Frame activation and deactivation calls across the UI refer to frame IDs through many unrelated enums and constants, such as UIPanelType, FrameType, EGUIFrame, ResID and EError. The equip inlay wrapper should use the same single frame-ID source as everyone else, so IDs stay consistent and are easy to find.

Today EquipInlayFrameWapper casts UIPanelType.EquipInlayFrame and UIPanelType.GemChooseFrame to int. It passes those to GUIFrameMgr.Active and DeActive, and it stores the inlay ID in GemChooseFrame.fromPanel before opening the gem chooser. Other wrappers do the same job through other enums. That leaves several parallel numberings for the same frames, and probably room for two of them to disagree. The project is moving every call site to GUIFrameID, so I switch these three spots to GUIFrameID.EQUIP_INLAY_FRAME and GUIFrameID.GEM_CHOOSE_FRAME. I keep the int casts and the false argument to DeActive unchanged.

The risky part is fromPanel. GemChooseFrame probably compares it against some ID when it returns. So I need to check that the chooser's comparison uses the GUIFrameID value too, not the old UIPanelType value. A test should open the gem chooser from the inlay frame and confirm it comes back to the inlay frame. It should also confirm that CloseUI actually closes the inlay frame.